A pause requested on the multi-threaded downloader before its run starts, as happens while the map builder reads the manifest, is lost, and the download runs anyway. That run should end at once as cancelled, keep its part files and show progress from them; the next start resumes.

Today BeginDownload clears m_IsPaused before starting its thread, so a PauseDownload issued before the run is wiped out. The test hides this: the Run helper in the tests takes an afterBegin callback and calls PauseDownload right after BeginDownload, which only covers a pause landing during the run, and only by racing the worker thread. I'll stop BeginDownload from clearing the flag and let Run clear it after reading it for the Cancelled result, so a pause stays pending until a run consumes it. The run should also measure every queued download and count its existing part files before fetching, so Progress is correct even when nothing is fetched.

With the pause now set up front, afterBegin has no caller left, so I'll drop it and keep Run as start and wait. The resume test should pause first, expect Cancelled, check that no final file exists, check that Progress equals the existing part0 bytes as a percentage of the total, then run again and expect no error and no cancellation.